Upgrading an old ledger keeps a template's background picture as "背景图片\" followed by the file name. That backslash path does not work where the program runs on Mono. Upgraded templates should point at their picture in the 背景图片 folder there too, so the picture actually loads.

When the upgrade copies rows of 票据模板表 into the new ledger, it keeps only the file name of 背景图片 and puts "背景图片\" in front of it. On Mono under a Unix-like system, the backslash is not a path separator. So the stored value probably names a file with a backslash inside its name rather than a file in the folder, and the template's background cannot be found later. A forward slash works as a separator on both Windows and Mono. Switching to "/" is simpler than composing the path with Path.Combine, and it keeps the stored string the same on every platform. That matters because the value lives in the ledger and may be opened on either system. I also fix the comment's example.

The same backslash literal shows up in frmPrintAdjust for the EPSON legend pictures, so those change to "/" as well. Other hard-coded "\" paths, such as the help file, still need a look. The upgrade test should expect "背景图片/a.jpg". It should also put a real picture in 背景图片, reload the main window, and check that the grid's cell image loads. The calibration pictures deserve a test that both windows open with an image and that no message appears.